The correction managers that take a picture (the cabinet correction manager and the saturation manager among them) each carry their own copy of the same camera logic. That logic triggers the shot, waits for the capture event, and copies the picture out of a digital camera's own folder. Each manager then reads the image file back separately. The shot-and-read sequence should live in one place so every step behaves the same. Each step should also get the picture's colour planes and size directly, not a file path it must reopen.

Today the cabinet manager and the saturation manager each have a private Capture(string imagePath). It subscribes to CaptureImageEvent, calls Capture on the controller, and waits up to 60000 ms for the event. It copies the reported picture over imagePath when the camera wrote it elsewhere, then returns whether the file exists. Each manager then calls LedImageAnalyser.ReadGray on that path. The dot-pattern correction process has its own ShowAndCapture that hands back only a path, and AnalyseImage reopens the file. The duplication is the problem: any fix to the waiting or copying has to be made in several copies.

I want one static helper on CameraImageProcessor that does the subscribe, wait and copy and then reads the planes through LedImageAnalyser.ReadPlanes. It returns null on any failure and passes back width and height. I keep cameraPath separate from imagePath because a camera asked with an empty path writes into its own folder. The handler is still removed in the finally block, and a timeout or a false CaptureResult still yields null. The callers then test for null and derive gray with LedImageAnalyser.ToGray(planes), which has to exist alongside ReadPlanes. The correction process's ShowAndCapture, Capture and AnalyseImage change to carry planes, width and height. The now-unused private Capture methods go away.

A test should cover three cases. When the event reports a different path, that file is copied to imagePath. A false result or a missing file gives null. The handler is detached afterwards.